The lurk-zone code in the unit panel still logs through the old `Debug.Log(LogEntryType.Debug, ...)` calls, while the rest of the codebase is moving to the game's single logger. These calls should go through the shared logger at debug level, so logging is consistent everywhere.

In UpdateLurkZone two trace messages go through `Debug.Log` with a `LogEntryType.Debug` argument. One, "UpdateLurkZone - UpdateLurkZone", is written on entry. The other, "UpdateLurkZone - start", is written when a lurk place tile is selected, that is when `currentLurkPlaceTileId` is not -1. Other files are switching the same way from `Debug.*` with older category types to the `Debugger` class. `Debugger` has a `Log(LogLevel level, string message)` overload that writes the level in front of the message. I think that overload matches the intent here better than an int category, since the old call passed a log type and no subsystem.

Only the logging target changes. The message text and the branch logic stay exactly as they are, and so does the lurk-zone selector handling. I still need to check that `LogLevel.DEBUG` exists and resolves in this namespace. Remaining `LogEntryType` uses elsewhere need a look too. Tests have little to pin down apart from compiling cleanly and this method giving the same GUI state as before.